Some names in the options view model are unclear, and that makes the code harder to read. OptionLoad takes a parameter called _settings, with a leading underscore that looks like a field. The file-association loops keep the registry value they read in a variable called value2, which says nothing about what it holds. I want these renamed to plain, descriptive names. Behavior must stay exactly the same.

OptionLoad takes an XmlSettings argument named _settings and assigns it to this.tbp_settings before reading options such as Main/Update and View/BGFit. The underscore prefix usually marks a private field, so the name misleads readers. The same cleanup happens elsewhere in the ViewModel namespace, for example PasswordsViewModel's _correct. Renaming it to settings is enough. The existing this.tbp_settings qualifier already keeps the assignment unambiguous.

In the registration code, two loops walk TB_REGISTEXTENSIONS and TBC_EXTENSIONS. Each reads pgids.GetValue(item, null), and if the result is null or not "VelmeRaPlayer", writes that string back. The local is named value2 in both loops. Each name is scoped to its own foreach body, so I can give both the same new name, progId, since the value is the ProgID associated with the extension. I am not pulling the duplicated loops into a helper. That would go beyond a naming cleanup.

The only risk is a missed reference, and the compiler would catch that. Because OptionLoad's parameter name changes, any callers that use a named argument (settings: ...) would need updating, so that still needs a look. No behavior changes, so existing tests should pass as they are. No new test is needed.